Calls to FLoc.Format across the UI code still wrap their arguments in explicit object arrays, and handlers are passed through explicit delegate constructors. This makes simple localized strings noisy to read and maintain. I want these call sites written in the plain, direct form, with no change in behaviour.

In FApp, the build-mismatch message passes MetaConnection.ServerVersion and FVersionInfo.CoreBuildNumber to FLoc.Format inside a hand-built object array. The resolution countdown coroutine does the same with its single countdown value. The guild list items repeat this pattern. They also wrap handlers in explicit new Action<...> constructors and copy dialogParent into a throwaway local before use. All of it works, but it is clutter.

I can pass the arguments straight to FLoc.Format. That probably relies on its formatting parameter being a params object array, so I'll confirm its signature first. If it is, the compiler builds an identical array and the output strings stay the same. One edge case: the countdown int is boxed the same way either way. No single argument is itself an object array, which could be picked up as the whole params array, so nothing is reinterpreted. In the same pass I'll use method-group conversion for the handlers and drop the redundant locals in the other UI files. A test should check that the localized strings for the mismatch dialog and the countdown render the same numbers as before.